Two problems need fixing. First, exporting a point cloud to PLY always writes a file named testply.ply in the public folder, whatever path the user picked. The export should go to the filename the user chose. Second, when source image B is registered with the API, its buffer size is given as imgSize. It should be image B's own size, width × height × channels, so that a second image with different dimensions is described correctly.

The PLY writer opens its StreamWriter on helper.getPublicFolderPath() plus "\\testply.ply" with FileMode.Create. So every export overwrites the same debug file, and the path the caller picked is ignored. The class already holds the target path in _filename, so I open the FileStream on _filename and keep the ASCII encoding and the header writes as they are. I still need to check that _filename is always set before this code runs and that it is a full path. If it is empty or null, the FileStream constructor will throw, and I should confirm what the surrounding code does with that.

For image B, the setSrcImgInfo call for index 1 passes imgSize as its last argument. That value is probably computed for image A, so it is wrong whenever B's dimensions differ. I compute B's size from _bmp_imgB.Width, Height and m_imgChannel, converting each to UInt64 before multiplying so large images do not overflow int. The stride argument stays Width × channel as before. A test should load an image B with different dimensions from image A and check that the size passed matches B. A second test should export a PLY file and confirm it lands at the chosen path.